When the level select screen opens with no mission passed in, it shows the wrong page: the one after the player's latest mission group, or the last page. It should open on the latest group, the same way it opens on a given mission's own group.

In LevelState, the MissionInfo case calls MissionGroupAdapter.Goto with mission.mission_group - 1. The default case passes ShooterData.Instance.GetLatestMissionGroup() unchanged, and a comment even notes that nothing is subtracted. Goto takes a zero-based page index, clamps it to the range 0 to one less than the count of MissionGroup rows, and Reset then filters missions by that group's ID. So GetLatestMissionGroup probably returns a one-based group number, like mission_group, and passing it as-is moves one page too far. On the final group, the clamp hides this by showing the last page.

I'll subtract 1 in the default case so both branches use the same convention, and drop the stale comment. Changing Goto to take IDs, or changing GetLatestMissionGroup, could affect other callers, so I'd rather not. If the value is ever 0 or out of range, the clamp keeps the page valid. A test should open level select without a mission message and check that the group name label shows the latest unlocked group.